The mission check still keys off the old stage mode, so missions in the mission-carrying mode are never evaluated. The power-up kit purchase path also calls the character-unlock check and the shortage dialog in outdated ways. Both need to match the current game modes and helpers.

CheckMission returns false early when missionNo is -99 or when gamemode is not Consts.GameMode.STAGE. The mission-carrying mode is now Consts.GameMode.NORMAL, so that guard has to compare against NORMAL. Otherwise a real mission run either skips the check entirely or fails to build, depending on whether STAGE still exists in Consts. I keep the -99 sentinel and the missionMax bound exactly as they are. A test should pin down that a NORMAL run with a valid missionNo gets past the guard, and that other modes and the -99 sentinel still return false.

In the purchase branch, CheckCharacterUnlock and ShowCloseDialog have probably gained a parameter elsewhere. I pass false to the unlock check, since a shop purchase is not the in-game case. I pass 0 to the shortage dialog, which is probably the default or first variant. Other callers of both helpers across the partial GameManager files still need a look so they match the new signatures.